The exception handling in this form's event handlers and combo loaders is cluttered and hard to read. Every catch block catches the exception under one name, copies it into a second variable, and passes that on. Several methods also declare an exception variable at the top that serves no other purpose. The method-name string is built with redundant casts. I want these handlers simplified so each catch works directly with the exception it receives and the formatting reads plainly. What gets logged, what the user sees and how control flows must stay exactly the same.

Today nearly every method in this form follows the same catch pattern. It catches `Exception ex1`, passes it to `ProjectData.SetProjectError`, assigns it to `ex`, and then calls `_calsaZo.HandleException` with a name built from `string.Format("{0}.{1}", (object)((object)this).GetType().Name, (object)MethodBase.GetCurrentMethod().Name)`. After that it calls `ProjectData.ClearProjectError`. In `ItemEvent`, `HandleItemPressedEvent`, `HandleKeyDownEvent`, `HandleClickEvent`, `HandleFormActivateEvent` and `FillCombo`, `ex` is declared as a method-level local with nothing else to do. In the rest it is declared inside the catch. Either way, the extra variable is only an alias for the caught exception. The double cast to `object` adds nothing, because `string.Format` already takes object parameters and `GetType()` on the instance is the same call.

The plan is to name the catch variable `ex` directly and pass it to both `SetProjectError` and `HandleException`. I will drop the casts from the format call. The method-level `Exception ex;` declarations have to go at the same time, not as a separate step. C# does not allow a catch variable named `ex` while an enclosing local of the same name is in scope, so leaving them would break the build. In `HandleItemPressedEvent` only the `ex` declaration goes. `thread` and `ItemUID` are real locals and stay.

`ExecuteSPGenerate` needs more care. Its catch sets the project error and then writes a fixed text to the status bar through `_calsaZo.UpdateStatus`. The rest of that catch body probably refers to `ex`. Naming the catch variable `ex` keeps any such reference bound to the same exception, but I still need to read the remainder of that block to confirm. In the same method I will pass the completion message straight to `_sboApplication.MessageBox` rather than through the `Text` local. The format string, the `{0:N0}` specifier and the `recs` argument stay identical, so the text shown does not change. Dropping the `(object)` cast on `recs` just leaves the boxing implicit.

I considered a shared helper that takes the exception and the method name and wraps the set/handle/clear sequence. I am not doing that here. `MethodBase.GetCurrentMethod()` must run inside each method to report the right name, so a helper would still need the name passed in at every call site. The goal is a mechanical tidy-up that is easy to review, not a new abstraction. The same alias cleanup goes into the other forms that use this pattern, so the project ends up consistent.

Some things must stay as they are. The early `return` statements in several catch blocks remain, and so do the `finally` blocks in `NewMatrixRow` and the combo loaders, whose bodies I am not touching. The empty `try` bodies in `HandleKeyDownEvent` and `HandleFormActivateEvent` also stay as they are. The name passed to `HandleException` is still `TypeName.MethodName`, because `GetType()` and `GetCurrentMethod()` are evaluated in the same place as before. The same exception object reaches `SetProjectError` and `HandleException`, and `ClearProjectError` still runs afterwards.

For verification, a test or manual check should confirm three things. First, a failure in each handler produces the same `HandleException` call, with the same exception instance and the same "Type.Method" string. Second, the VB project error is set and then cleared. Third, a successful `ExecuteSPGenerate` shows "Planning Generation completed successfully" followed by the record count formatted with group separators in the current culture. The build compiling cleanly confirms that no leftover outer `ex` declaration conflicts with a catch variable.